The member email/config service in the Calsarex.Service namespace has clutter: a DataColumn is created and never used, and the register, authentication and retake-password methods copy values into a temporary `content` variable and reassign it before returning. Tidy these so the code is easier to read, without changing what any method returns.

The method that queries the form data creates a `DataColumn col` right after the empty-dataset check, then never touches it. The row and form table are read directly from `ds` and `DbHelper.CurrentDb.Query`. The three member methods that build text from `MemberConfig` follow the same pattern. `MemberRegister`-style code copies `memberConfig.Register` into `content` and returns it. `MemberAuthentication` and `MemberRetakePassword` copy the config string into `content`, overwrite it with `ParseEmailContent(content, userId)`, and return it. None of the locals do anything beyond passing the value along.

I drop the unused column and return the expressions directly: `memberConfig.Register`, `ParseEmailContent(memberConfig.Authentication, userId)` and `ParseEmailContent(memberConfig.RetakePassword, userId)`. In `MemberRetakePassword` the loop still runs first and rewrites `memberConfig.RetakePassword` through `Replace`, so the parse call still sees the stripped text. The order there matters and stays as it is.

Callers see no change, since the signatures stay the same. A test only needs to confirm that each method returns the same string as before for a given config and `userId`, including the retake-password case with the replaced tokens removed.